The mail and internet settings types are moving out of the shared Lanlavik.CFGIP.General.Entities namespace and into the functional namespaces that own them, here Lanlavik.CFGIP.General.Parametres.Internet. This proxy class still declares its public members with the old Entities names, for the general and notification mail settings and for the internet settings. The types now live in the new namespace, so the proxy no longer lines up with the service contract and the rest of the module. Callers should see the same operations with the same behaviour, typed against the settings types where they now live.

This class sits in the Lanlavik.CFGIP.General.Parametres.Internet namespace. It exposes five virtual methods: LireParametrageGeneralMail, LireParametrageNotificationMail, EnregistrerParametrageGeneralMail, EnregistrerParametrageNotificationMail and LireParametrageInternet. Each one calls BeforeCall with its own name, keeps a retryNumber counter, and returns a Lanlavik.Data.BusinessResult. That result is either generic over a settings entity or non-generic for the save operations. Today every one of those entity references is fully qualified with Lanlavik.CFGIP.General.Entities.

The cause is a wider move of entities into the namespaces of the features that own them. The sibling class that implements the same five operations is being retyped to Parametres.Internet.ParametrageGeneralEnvoiMail, ParametrageNotificationEnvoiMail and ParametrageInternet in the same way. The partner proxy's types move to Tiers.Partenaires, and the functionality view's entity moves to Parametres.Droits. If this file kept the Entities names, its signatures would stop matching the contract and the other implementation.

I keep the fully qualified names and only swap the namespace part, pointing at Lanlavik.CFGIP.General.Parametres.Internet. I don't rely on the enclosing namespace to shorten them, because the file already writes every type out in full. A short alias or a type-forwarding shim in Entities would hide the move and leave two names for one type. The method bodies stay as they are, with BeforeCall running before the try. The comment at the top of the first method says that if BeforeCall throws, the inner call is never made and AfterCall does not run; that holds either way. Inside the bodies there are probably casts on the CallMethod result, like the one the partner proxy has. Any that name the old Entities types need the same update, or the code will not compile. I still need to check the parts of the bodies I have not gone over.

Other code that still names these types through Entities has to be updated as well. That includes using directives, callers, and any serialization contract names that depend on the CLR namespace, which still needs a look. A test should build the proxy and check that each of the five methods has the Parametres.Internet types in its signature. It should also round-trip a read and a save of general mail settings, to confirm the wire types still resolve after the move.